Setup's product detection and prerequisite checks misbehave. When several installed products are enumerated, the product name, major version or version string of a later product can come back cut short or empty, because it is read with whatever size the previous product left behind. The character buffers are also smaller than the size claimed for them. A Windows version that setup has already judged unsupported is let through whenever the user is an administrator. And record handles are leaked around MSI view queries. Detection and the checks should be reliable for every product and every user.

In the product enumeration loops, each product is read with three MsiGetProductInfo calls for INSTALLPROPERTY_VERSIONMAJOR, INSTALLPROPERTY_INSTALLEDPRODUCTNAME and INSTALLPROPERTY_VERSIONSTRING. Each call gets a StringBuilder and a size passed by ref: cchInstalledVersionMajor, cchInstalledProductName and cchInstalledVersionString. The sizes start at 1024 but are set only once, before the loop. Each call overwrites its size with the length of the value it returned. So the next product starts with the previous product's length as its limit, and a longer value is probably refused or truncated. Detection then depends on the order in which products happen to be enumerated. The same pattern shows up in a second enumeration loop further down.

There is also a mismatch in those buffers. InstalledProductName, InstalledVersionString and InstalledVersionMajor are built with a capacity of 200, yet the sizes tell the MSI API there are 1024 characters. I will make the buffers 1024 to match the sizes. Shrinking the sizes to 200 instead would only invite more-data results for long product names. Then I reset all three sizes to 1024 at the top of the try block in both loops, so every product starts from the full buffer. A short comment explains why the resets are there, because they look redundant at first glance. ProductCode stays at 200; it does not go through these size variables. A sibling file has the same loop with the same fault, and it needs the same treatment: bigger buffers and per-product resets of sizeProductCode, sizeProductName, sizeInstallPath and sizeCachePath.

The admin check assigns the result of principal.IsInRole(WindowsBuiltInRole.Administrator) straight to bResult. That wipes out whatever bResult held before. I infer that an earlier check sets it false for an unsupported Windows version. Under that reading, an administrator on such a system gets true and passes. I will only ever lower the flag: if the user is not in the Administrator role, set bResult false and set the administrator-rights message. Otherwise leave bResult alone. A non-admin on an unsupported system ends with the admin message instead of the OS one. That is acceptable, since both outcomes refuse, though it is worth a look at how strMsg is built before this point.

For the MSI view queries, the code creates a record with MsiCreateRecord, passes it to MsiViewExecute, and then hands the same variable by ref to MsiViewFetch. The fetch replaces the handle, so the created record is probably never closed. I will close it right after MsiViewExecute, both in the related-product lookup and in the query near the end of the file. The fetched record is a separate handle, and its cleanup should be checked where the database is closed.

One edge case remains. A value longer than 1024 characters would still fail, but that limit is now honest and the same for every product. Resetting the sizes each iteration also covers the case where a call returned a required length larger than the buffer.

Tests should pin down that two products are both detected fully when the second has a longer name or version than the first. They should check that an administrator on an unsupported Windows is still refused, and that a non-admin gets the administrator-rights message. The existing repair test can also confirm that a repair still runs end to end with these handle changes. The related test edits re-open the SourceList key before writing to it, because setup now closes its copy, which Mono's registry shares with the test.